The constructional-parts code (walls, openings, ceilings, building tools) refers to circle input modes by a name that CircleType does not offer. The circle modes should also be reachable under that name, without changing the existing members or their values, so that code builds.

CircleType today has four real members: TwoPointsRadius, TwoPointsDiameter, ThreePoints and TwoPointsRectangle. It also has aliases that other callers use, such as Center, RadMid, Diameter, Rad2p and D3p. The constructional-parts code asks for a radius-definition mode, and no such name exists. I add RadiusDefinition as one more alias of TwoPointsRadius. I do not add a new member, because a new value would need handling in every switch over CircleType, and this name means the center-and-radius mode. The same kind of alias is being added to the other enums those parts use.

An alias has the same value as its target. So a switch that has cases for both TwoPointsRadius and RadiusDefinition would not compile. Enum.ToString may also return a different name for that shared value. Code that stores or parses enum names by string probably needs a look. A test should check that RadiusDefinition equals TwoPointsRadius and that the values of the existing members are unchanged.